Every view calls the app's confirmation prompt with its own argument names for the confirm label and the confirm action: action/afterShow, onConfirm/onConfirmed, accept/acceptCommand, continueLabel/continueAction and more. The call sites should use one consistent naming, so delete and continue prompts read and behave the same across the app.

The StaffsView delete handler calls App.Ask with the formatted confirmation message, a label passed as action (the upper-cased Lang.Delete) and an async lambda passed as afterShow. The name afterShow suggests the delete runs as soon as the dialog opens, but the comment says deletion only happens after confirmation. The other views pass the same pair under different names: onConfirm/onConfirmed, accept/acceptCommand with deny: null, afterAccept/acceptText with afterCancel: null, continueLabel/continueAction. I am settling on one pair, yesLabel for the button text and onYes for the callback, and renaming at every call site. I am not adding a wrapper per view, because that would keep the drift alive. The message stays positional here, and the try block inside the callback stays as it is.

The galneTra.Academics.WPF.Data using looks unused in this file, so I am dropping it. That still needs a build to confirm. The Ask definition in App has to expose exactly yesLabel and onYes. Explicit null cancel arguments go away, so the no path has to default to doing nothing. A test should check that onYes runs only when the confirm button is pressed and that yesLabel is the button text shown.